Tidy up the bridge code. Several getters and helpers copy a value into a temporary local only to return it on the next line. The NACK check in the client data handler compares against a hard-coded "*#*0##" literal, with a redundant ToString on a string. The aim is shorter, clearer code with no change in behaviour.

The channelName property getter and isNetworkConnected both assign to a local returnValue and then return it. The local adds nothing, so each can return its expression directly. isNetworkConnected still resolves the host name and tests whether the first address is loopback. It still throws if that address list is empty, and I am not changing that here. In OnEventClientDataReady, the check calls client.MsgReceived.ToString() and compares it to "*#*0##". MsgReceived is already checked with string.IsNullOrEmpty just above, so it is a string and the ToString call is redundant.

I'd rather compare against OpenCmd.NACK than keep the literal, so the protocol string has a single definition. This depends on OpenCmd.NACK being exactly "*#*0##", and I need to confirm that before relying on it. A test should check that a "*#*0##" message still hits the NACK log branch and that other messages don't. The same return-the-temporary pattern appears in sibling files and gets the same treatment there.